Loading a PDF whose outline sibling chain loops back to some entry other than the first keeps walking the First/Next chain forever and hangs. Outline loading should stop as soon as the chain repeats any entry, so malformed documents still open.

In OutlineNode, the loop resolves each dictionary in the First/Next sibling chain and adds the result to node.Children. It stops only when Next is missing or when it points back to first. A chain like A→B→C→B never meets either condition, so the loop never ends, and the comment claiming circular lists end after one pass is only true when the cycle closes on first. I want to record every dictionary visited in a HashSet<IPdfDict>, seeded with first, and continue only while visited.Add(current) succeeds. That covers a cycle at any position, keeps each sibling's order, and adds no node twice. It relies on reference equality of the IPdfDict instances. A step counter is not a good fit, because any fixed limit is arbitrary.

The same check is needed in the other outline loader that walks First/Next with node != first. There are probably other sibling walks that still need a look. Tests should cover a cycle back to first, a cycle back to a middle entry, a self-loop, and a normal chain ending in null. Each should load without hanging and have its children in order.